A gauge restored from a saved dashboard sometimes ends up the wrong size. If a resize happens while the gauge is being deserialized, the next resize event rescales the instrument a second time, even though the saved stream is already scaled to fit. Restored gauges should show at their saved proportions, and later user resizes should still scale them correctly.

The resize handler keeps a baseline in _oldHeight. When that baseline is 0 or 1 it skips scaling, which also avoids dividing by zero. Otherwise it compares the current Size.Height with _oldHeight and rescales the instrument. The deserialization constructor restores HotValue, Link and the rest, but it never touches _oldHeight. A resize that fires during construction can therefore leave a real baseline in place. The first resize after restore then treats the already scaled stream as if it were the old size and scales it again.

I'll reset _oldHeight to 0 at the end of the deserialization constructor, before SetPropertyTable. In the handler I'll read 0 as "no baseline yet": take the current Size.Height and Width as the baseline and leave the instrument unscaled. A height of 1 still means "not laid out" and is skipped as before. Any other value scales as it does now. A test should restore a gauge, resize it once and check that the instrument is not rescaled. A second resize should scale relative to the first size. I should also check that nothing else depends on 0 being skipped.